The MAL pool code no longer matches the shared tracing and model-writer APIs it depends on. The trace calls use severity and filter names that the tracing library no longer offers. The MAL setup file is also written with the generic configuration document type, not the type meant for a MAL setup. The MAL pool should build again against the current APIs, and its errors and diagnostics should still reach the release-level log. A saved MAL setup should be tagged with its own document type so that it is recognised correctly when it is read back.

Every diagnostic in this class goes through IpeTrace.Trace with a severity, a filter, the category string "MAL_POOL" and a format message. These include registry read failures, invalid MAL UUIDs, missing version directories, unavailable preferred versions, missing or wrongly versioned description files, and the SaveMalSetup failure. All of them use IpeTrace.Filter.Important. The banner line uses Severity.Information, and the save failure uses Severity.Fatal. The tracing library's enums now use other names. The other MalPool files show the same problem with Warn, Hints, INFO, ERROR, Unspecified, FUNCTION, Mal and Mal_Pool. So this is a rename across the whole module, not a fault in this one file.

For this class the job is a straight mapping. Filter.Important becomes Filter.Release, because these are exactly the messages someone needs to see in a release build when a MAL pool fails to load. Severity.Information becomes Severity.Info. Fatal probably has no direct counterpart under the current names, and a failed save of the MAL setup does not stop the application: the catch block logs it and the method returns normally. So I report it as Error on the Release filter. I leave the category strings, format strings and arguments exactly as they are, including the German texts, because log readers and any log-scraping tools depend on that wording.

I considered defining local aliases or a wrapper so the old names keep working. That would keep a second vocabulary alive in one module while the rest of the code base uses the library's current names, and every new trace call would have to choose between the two. Renaming at the call sites is more noise now, but it leaves nothing behind to keep in sync.

The second fix in this file is not just a rename. SaveMalSetup builds an XmlModelWriter for Settings.MalFileName with DocumentType.Configuration. That tags the MAL setup as a general configuration document, which is probably wrong for whatever reads it back and checks the type. The model library offers a document type specifically for the MAL setup, DocumentType.MalSetup, and the writer should use it. The template settings writer in the neighbouring file has the same issue: it should use DocumentType.MalTemplateSettings instead of MasterDataTemplateSettings. Files already saved under the old type may still exist on users' machines. Whether the reader accepts both types still needs a look, because after this change a fresh save will carry the new type.

Several other places need the same treatment for the module to compile. The MAL description class moves from the Mal and Mal_Pool filters to Communication and from Warn to Warning. The template classes move from Hints, Unspecified, INFO, ERROR and FUNCTION to Info, Error and Base. The configuration-assembly loader moves from Important to Release. In the template lookup, the ProtocolTypes members are renamed as well, for example to FreeRunning, CCP and XCPonCAN. I need to apply the mapping consistently in all of them so that a message does not change severity by accident.

Testing should cover three things. First, the module builds against the current tracing library. Second, with only the release filter enabled, a missing MAL path, an invalid UUID and an unreadable description still produce their messages with the same text as before. Third, SaveMalSetup writes a file tagged with the MAL setup document type, and that file loads back without a type mismatch. A forced save failure should appear in the log as an error, not be lost.